The viewer's region code cannot be built as one consistent piece. The frameInfos field is declared with one element type. The region add, remove and lookup routines use a different, oddly named type whose members have unclear, unreadable names. The overlay drawing code expects still other member names, such as DrawMode and Color. I want every part of the control to agree on a single region record with readable member names: position, size, colour, name, page, id and mix mode. The control should then build, and the region logic should be maintainable. Region behaviour itself must not change.

Today the routine that appends a region grows frameInfos through Utils.CopyArray, and it casts the result to GdViewer.ᲁ[]. The removal routine casts to a bare ᲁ[]. Both write and read members named ᲄ, ᲅ, ᲂ, ᲆ, ᲃ and ᲇ, plus the readable Width, Height and RegionId. The field itself is declared as FrameInfo[], and the drawing loop reads DrawMode and Color from each entry. These are three views of one array that cannot all hold. From how the members are used, I can tell which is which. ᲄ and ᲅ are the scaled left and top. ᲂ is the colour, ᲆ is the name compared in RemoveRegionByName, ᲃ is the page, and ᲇ is the mix mode passed to SetROP2.

My plan is to settle on one record type with members named Left, Top, Width, Height, RegionColor, Name, Page, RegionId and MixMode. I will use it everywhere: in the field declaration, in both CopyArray casts, in the add, get and remove-by-name code, and in the drawing loop. I could keep the drawing loop's DrawMode and Color and rename toward those instead. But the public properties these values are copied from are already called RegionColor and MixMode, so matching them keeps each assignment self-explanatory. The struct definition itself probably lives elsewhere and still needs a look to make sure its members match these names.

The logic must stay exactly as it is. The array is still sized one slot larger than frameDelay, both when it grows and when it shrinks. The new entry still goes at frameDelay - 1. Horizontal values (Left and Width) are still divided by dragStartY on store and multiplied back with Math.Round on read. Vertical values (Top and Height) still use dragStartX. The name comparison still passes false to Operators.CompareString, so it stays a binary, case-sensitive match. RegionId still takes the incremented frameLoopCount.

A test should add a region and read it back through GetRegionInformations. It should check that the name, colour, page, mix mode and the rounded left, top, width and height come back as they were set, at a scale other than 1. It should also add two regions whose names differ only in case, remove one by name, and confirm that the other survives. Finally, the drawn overlay should still take its raster operation from the mix mode and its pen colour from the region colour.